In the animal facts section, the media player volume is restored only after the announcer finishes. The comments say it is meant to come back once the facts voice-over ends, so the video stays turned down for too long. It should come back up when the voice-over ends instead.

Right now the facts page caches two clips. FACTS_VO is loaded with no callback, and FACTS_ANNOUNCER is loaded with page.RestoreMediaPlayerVolume as its finished callback. The comment above the calls says the reverse is intended. Only the vo should carry the callback that restores the volume. The announcer plays longer, and after it the media player is turned down anyway whenever a child-visible activity other than the video is showing. So the callbacks are swapped. The fix is to move RestoreMediaPlayerVolume onto FACTS_VO, pass null for FACTS_ANNOUNCER, and correct the inline comment that currently names the announcer.

The audio layer is also changing. Stop and Pause now cancel a play that is still waiting out its delay, and StopIfSounding treats such a sound as sounding. I should still check that a delayed vo which gets cancelled does not leave the volume down, since its finished callback may never fire. A test should check that the volume comes back when the vo ends, while the announcer may still be playing, and does not come back only when the announcer ends.